The `CreateClientCertificate` method keeps the result of the certificate-creation call in a local named `flag`. That name does not say what the boolean means, so the later check and the return value are harder to read than they should be. The variable should be named for what it holds. Behavior must not change.

Inside `CreateClientCertificate`, the result of `connectorDataAdapter.CreateUserClientCertificate` goes into a local called `flag`. It is used twice. First it is combined with the check that `Thumbprint1` and `Thumbprint2` differ before the old-thumbprint handling runs. Then it is returned as the method's result. A reader has to go back to the assignment to learn that `flag` means "the certificate was created". I am renaming it to `certificateCreated` so the condition and the return statement explain themselves.

This is only a rename. The call, its arguments, the `out` parameters, the trace messages and the `else` branch that logs the error all stay as they are. I could also rename `Thumbprint1` and `Thumbprint2`, which are unclear as well, but they are bound through `out` and used across the method, so changing them is a wider change than I want here. I am making the same kind of rename in a few other places that use vague local names like this. No new test is needed. The existing behavior of returning the adapter's result, and running the thumbprint handling only when the creation succeeded and the thumbprints differ, should stay covered as before.